In the three database connection routines, the two local strings built from GetMySqlConnectionString are called cs and css. One has the password suppressed and is only for logging. The other has the password and is passed to MySqlConnection. The names differ by one letter and say nothing about which is which, so a reader can easily pass the logged one to the connection or write the real one to the log. I want these variables renamed so each one's purpose is obvious at a glance. Behaviour must not change: the same text is logged and the same connections are opened.

Each of the three methods builds two connection strings. The first two use the static MxConnection, one with getDirectMXConnection false and one with it true. The third uses a passed-in mxConn. In every method, cs is the result with suppressPassword: true, and it only goes into a Logger.Info message. css is the result with suppressPassword: false, and it is handed to new MySqlConnection. The code is correct today, but the names hide this split. "css" could just as well be read as the "safe" or "suppressed" variant, which is the opposite of what it holds. Someone editing one of these methods could swap the two and either fail to connect or write the full credentials into the log.

The fix is to rename, not restructure. I'll call the suppressed one loggedConnectionString and the full one connectionString. The names state how each value is used, not which flag produced it, and that is the thing a reader needs to know at the point of use. I could instead fold the three near-identical blocks into a shared helper that takes the connection object and the direct flag. That would change control flow and logging around the retry and try/catch structure in these methods, though, and the issue here is readability, not duplication. I'm also leaving GetMySqlConnectionString and its suppressPassword parameter as they are, since other callers probably depend on them; that still needs a check before anyone considers it.

The rename is mechanical, but I have to apply it consistently in all three methods. In each one, the format string call must now take loggedConnectionString and the MySqlConnection constructor must take connectionString. The log message text ("Connecting to database ({0}): {1}" and "Connecting to database (MX): {0}") stays identical. The identifiers are local to each method, so nothing outside this file should refer to them. A search for any other cs or css uses inside these methods, for example in catch blocks that log the string on failure, is still worth doing so none is left pointing at an undefined name.

Since behaviour is meant to be unchanged, a test should pin down two things. First, the logged connection message carries the password-suppressed string. Second, the connection is opened with the unsuppressed one. With a fake or inspectable MxConnection, a test could assert that the password never appears in the captured log output for each of the three paths, including the direct MX path. That guards against exactly the swap these names are meant to prevent.